The battle cutscenes (the intro before an attack and the outro after it) need two general helpers that the shared Unity utilities do not yet offer. Proxy models placed into a cutscene must land entirely on the cutscene's layer, including all of their nested children, so the cutscene camera renders them. Dinos and cameras that follow authored paths need a smoothed version of a coarse point path, so they move without visible corners. Both should be reusable beyond the cutscenes.

Right now the utilities class has bounds and quadratic-curve helpers but nothing to relayer a hierarchy or smooth a polyline. Setting GameObject.layer affects only that object, so a hero or gate view parented under a cutscene proxy would keep its children on the old layer and likely drop out of the cutscene camera's culling mask. I'll add a ChangeLayer extension that sets the layer and recurses through transform children. Recursion depth follows the hierarchy depth, which is shallow for view prefabs.

For paths, InterpolatePath already walks a point list by arc-length fraction and derives look rotation from a look-ahead point, so a sharp corner in the input means an abrupt heading change. I want PathSmoothSimple to first subdivide each segment into pieces no longer than maxSegmentLength, rounding up with at least one piece, then run a few Laplacian-style passes where each interior point moves by strength toward the midpoint of its neighbours. Each pass reads from a snapshot so the update is order-independent. The endpoints stay fixed so the path still starts and ends where authored. I prefer this over fitting Bezier curves because the quadratic helper only handles three points, and this approach works for any length. An empty path returns an empty list. A single point returns just itself. A maxSegmentLength of zero or less skips subdivision.

Tests should check that nested children get the layer, that endpoints survive smoothing, that segment count follows the length limit, and that zero iterations only subdivide.